An exported ONNX model's doc string should carry the description shown for the grid object. Training options should also report a feature count equal to the network's input node count, the same count the default single hidden layer is sized from. Otherwise the exported metadata and the training configuration can disagree with the rest of the model.

When the model proto is built, DocString currently comes from the Description property, falling back to an empty string. The training options take FeatureCount from NumberFeatures. Yet in the same method the default hidden layer width, used when GetHiddenNodeCounts() returns null, is NumberInputNodes. So the input width the network is built with and the feature count it is trained against come from two different members. If they ever differ, the trainer expects one input size while the layers assume another. I'll switch FeatureCount to NumberInputNodes so both derive from one value. I'll take DocString from GetGridObjectDescription(), which is probably the accessor the rest of the grid object uses, and keep the empty-string fallback for a null result.

Other uses of Description and NumberFeatures in the project probably need a look in case they should change too. A test should confirm three things. FeatureCount equals NumberInputNodes. The default HiddenLayerSizes is that same single width. The exported DocString matches GetGridObjectDescription(), or is empty when that returns null.